Several count methods in the item-management data access layer read a scalar from the database into a local named `obj` and then turn it into an integer. The name says nothing about what the value is, so every reader has to look at the SQL to learn that it is a row count. I want these locals to say what they hold, so the count methods are easier to read and review. Nothing else should change: the same database routing, the same queries, and the same result, including 0 when the scalar comes back null.

Four methods in this DAL class follow the same pattern. Each one builds a count query in a `StringBuilder`, declares `object obj = null`, and then picks a connection. When `dbStr` is non-empty and not "XTK", it sets `LSHelper.LSConnectionString` from `Utils.GetXTKConnectionString(dbStr)` and runs `ExecuteScalar` through `LSHelper`. Otherwise it runs `ExecuteScalar` through `SQLHelper`. It returns 0 if `obj` is null and `Convert.ToInt32(obj)` if not. The value is always a row count: one method counts a filtered list, one counts `ItemId` groups in a subquery, and two count `PayDate,PayId` groups, one of them through a `K` derived table. Only the `obj` name hides that.

The problem is readability, not behaviour. `obj` is the generic name for an untyped scalar. Because these methods are near copies of each other, a clear name at the point of the null check and the conversion helps anyone comparing them. I will rename the local to `rowCount` in all four methods.

I thought about two bigger options. One is to pull the shared routing and conversion into a helper that takes the SQL and the parameters, since the four blocks are nearly identical. The other is to change the local's type to `int` and convert at assignment time. Either would go beyond the goal. A helper would also move the `LSHelper.LSConnectionString` assignment away from the `ExecuteScalar` call. The existing comment says that assignment must stay directly before the call, because the static target is whatever was set last. A rename keeps that ordering exactly as it is. Converting at assignment would also lose the explicit null branch that returns 0, which the comment describes as deliberate. So I keep `object`, the null check and `Convert.ToInt32`, and change only the identifier.

Edge cases stay as they are. A null scalar still returns 0. A non-null scalar still goes through `Convert.ToInt32`, so a `DBNull` result would behave exactly as it does now. I am not changing that here. The "XTK" and empty `dbStr` paths still use the local `SQLHelper`. I need to rename every use in each method, meaning the declaration, both assignments, the null check and the conversion. If one `obj` is missed, the build fails, so the compiler catches any gap. I should also check that no other local or parameter named `rowCount` already exists in these methods, to avoid a clash. The comments next to the first method's routing and null handling refer to behaviour, not to the variable name, so they can stay.

Nothing outside these methods refers to a local, so callers and any other files need no changes. Other methods in the class that use the same `obj` pattern outside these four can be left alone or renamed later. This change covers only the count methods.

For tests, the useful checks are that each of the four count methods still returns 0 when the scalar is null and the integer value when it is not, on both the store database path and the local path. A test that passes "XTK", an empty string and a store code to the same method would confirm the routing condition has not changed. Since the change is only a rename, a clean build plus the existing count tests, if there are any, should be enough.